The wheel grid stops updating after the player switches to a different car in the garage. Edits to the newly selected car no longer refresh the grid, because it keeps listening to the car that was current when it was enabled. On disable it also unsubscribes from whatever car is current at that moment, so the handler stays attached to the old car. The grid should always follow the car that is currently selected.

Right now OnEnable adds OnCarChanged to DataOwnerSample.DataModel.Garage.CurrentCar.CarChangedEvent, and it also subscribes to Garage.CurrentCarChangedEvent. When the current car changes, OnCarChanged runs and marks the grid for rebuild, but the per-car subscription still points at the old car object. Changes on the new car never reach us, and the old car keeps a reference to this handler. OnDisable makes it worse: it removes the handler from whatever CurrentCar is at that point, which is probably not the car we actually subscribed to, so the real subscription leaks.

I'll store the car we subscribed to in a field. OnDisable unsubscribes that stored car, if any, and clears the field. OnCarChanged compares Garage.CurrentCar with the stored car, and on a mismatch it moves the subscription over. This rebind has to run before the early return for non-garage rooms, or it gets skipped outside the GARAGE showroom. I check for null on the stored car because OnDisable clears it. The existing early-return guard in OnDisable still covers the shutdown case. Tests should check that after switching cars, an edit to the new car triggers OnCarChanged, an edit to the old car does not, and disabling the component detaches from the car it actually subscribed to.